The channel-check helpers in CustomDefine are cluttered and hard to trust. Many of them set a local result to false, sometimes wrap the real check in an always-true `if (!result)` block, and then return it. Several CN and JP checks also pass raw strings such as "ios_cn_reyun" and "ios_jp", while their neighbours use ChannelConst names. A typo in one of those strings would quietly make a build look like the wrong channel. I want these helpers cleaned up so each one states plainly what it checks. Every helper must still return exactly what it returns today.

Today almost every predicate in the channel region follows the same pattern. It declares `result`, assigns it, and returns it. The stubbed ones (IsRUUCDefine, IsAmazonDefine, IsSamsungIapDefine, IsOnestoreDefine, IsMyCardDefine, IsProductionSDK, IsSandboxSDK, IsAccountUnbindUnLock) just start at false and return false, with stray blank lines in between. IsCNDefine and IsiOSCNReYun set `result = false` and then guard the real expression with `if (!result)`. That guard is always true, so it does nothing and only suggests some earlier branch that no longer exists. Both also end with an orphaned semicolon on its own line. GetVersionFlag, IsMJ1Define and IsT2T3Define copy a call into a local only to return it.

The bigger issue is the mix of string literals and constants. IsCNDefine checks "ios_cn_adjust", "ios_cn_reyun", "android_official_reyun" and "android_tencent_reyun" as bare strings, yet uses ChannelConst.ANDROID_TAPTAP_REYUN in the same expression. IsiOSCNAdjust, IsiOSCNReYun and IsiOSJPDefine also use literals. A define name spelled in several places can drift, and HasDefine would just return false with no error. My plan is to reference ChannelConst.IOS_CN_ADJUST, IOS_CN_REYUN, ANDROID_OFFICIAL_REYUN, ANDROID_TENCENT_REYUN and IOS_JP in every place. First I have to confirm that each of those constants exists and holds exactly the literal it replaces, character for character. If one differs, even in case, channel detection changes silently.

I am choosing to return each expression directly, not to tidy up the local-variable form. A direct return removes the dead guard and any doubt about whether `result` might be changed somewhere along the way. I am also not merging IsCNDefine and IsiOSCNReYun, even though the comment in IsiOSCNReYun says it is the same set minus U8 and the adjust iOS package. Writing one in terms of the other could be a follow-up. Here I want the two disjunctions to read side by side, with their existing comments kept, so a reviewer can check the sets against each other.

For edge cases, the order of the `||` operands stays the same. That means short-circuit evaluation still calls HasDefine in the same sequence, and IsU8Define is still called last in IsCNDefine. That matters only if HasDefine or IsU8Define has side effects, which I think is unlikely, but keeping the order costs nothing. The comment in IsT2T3Define about payment exclusion and the CN-coverage comment in IsCNDefine stay attached to their methods. IsiOSCNAdjust stays private. The always-false helpers must keep returning a constant false and must not start reading a define, because callers rely on those channels being off.

Nothing outside this class should need to change. The method signatures and return values stay the same. The other predicates in the region, such as IsU8Define, IsTapTapDefine, IsOfficialDefine and IsSQWanPackage, are left as they are. I should still search the rest of the project for the same raw define strings. Any other spot that still spells them out is worth noting, though changing those is outside this cleanup.

A test should pin down that each predicate gives the same answer for a fixed set of active defines. For every one of ios_cn_adjust, ios_cn_reyun, android_official_reyun, android_tencent_reyun, the taptap reyun define and ios_jp, turn that define on alone and check IsCNDefine, IsiOSCNReYun and IsiOSJPDefine. IsCNDefine should be true for all of the CN ones. IsiOSCNReYun should be false for the adjust define alone and for U8 alone. IsiOSJPDefine should be true only for ios_jp. With no defines active, every one of them should be false, and the stubbed helpers should be false no matter which defines are set.